Skate achievement "Mind the Gap" does not unlock when a player reaches the takeoff count it asks for. Also, total rotation and bail score reset on every restart, so "Spin Doctor" cannot build up across sessions. Achievements should track the profile's lasting figures.

The achievement manager builds its checks from a long list of profile values. In the skate slot next to numTBMX it passes Global.playerPrefsRevamp.numTSkate, but the takeoff achievement needs the skate takeoff-trick count, SkateTOTricks. So Mind the Gap compares against an unrelated counter and does not unlock from takeoffs. I will pass SkateTOTricks in that slot and leave the others alone. Whether numTBMX is the right BMX counter is worth checking separately, but I won't change it blind.

The second cause is in the preferences class. Load and Save handle NumTSkate and NumTBMX but not _rotation or _bailScore. Those counters start from zero each session, so a 36000-degree total is never reached over several runs. I will read and write both as ints, defaulting to 0 for profiles that have no saved value. SkateTOTricks probably persists already, but I should check. The test will seed SkateTOTricks at 8 and rotation at 36000 minus 360, play a run with takeoffs, reset the engine, and reload the profile from prefs. After a second run it will assert that both Spin Doctor and Mind the Gap titles appear.